The test harness can only reset the engine. It cannot run the game the way a player starts it, and it cannot simulate quitting and relaunching while keeping the save. We need an end-to-end test that launches to the main menu, plays a run until it crashes into the results, and checks that the best score shows after a restart. Bugs like the best score not being persisted would then get caught.

Right now the base test constructor makes a temp data directory, points INFINITE_TRAIN_DATA at it, and calls Engine.reset. That clears the scene, but the game's own static singletons outlive it: GameData, SaveData and ObjectPoolManager keep their instances from the previous test or "session". A restart check in that state would read stale in-memory data instead of what was written to disk. So I'll pull the reset into a restart helper that the constructor also uses. It resets the engine and then sets the private static fields back the way a fresh process would have them. GameData gets a new instance, and the other two go to null so they lazily rebuild. I reach the fields by reflection rather than adding reset methods to the game classes, which keeps game code untouched. The field names still need checking against those classes.

For launching, I want to reuse exactly what the console host does rather than duplicate it. That means setting Engine.onAdded to Program.wire, calling Program.createScene, stepping a frame, sending StartGame to NativeConnect with Program.uuid, and stepping again. Those members must be public. A tap helper finds the active behaviour by class name and invokes the button handler, asserting that it exists. The test should pin down that the score saved at the result screen reappears as mainBestLabel after a restart. That probably needs ResultPopupManager to call updateSaveData when a new best is set.